Once the other new code in the project lands, this services file no longer resolves the short helper names `Media` and `Util` cleanly, which probably breaks the build. The file should keep calling the same helpers: the supported-extensions lookup and the unique-path creator. Behaviour must not change.

Right now the presentation-saving code calls `Media.GetSupportedExtensions()` to get `acceptedMedia`. It also calls `Util.CreateUniquePathAsync` to turn `Title + ".stage"` under `FullRoot` into a free file name. After that it sets `RootPath` to empty because the presentation sits at the root. Both calls use unqualified names inside `Fennedor.Reactiv.Services`. The project is gaining new types in that namespace and in the view models, so those short names are probably now ambiguous or bind to something else. I still need to confirm which name collides.

The smallest fix is to fully qualify both calls, as `Fennedor.Reactiv.Helpers.Media` and `Fennedor.Helpers.IO.Util`. That matches how the new `AddMediaDialogViewModel` already calls `Fennedor.Helpers.IO.Util.CreateUniquePathAsync`. I could instead rename a type or add `using` aliases, but that would touch more files for no gain. The result stays the same: the unique-path logic and the empty `RootPath` are untouched. A check should confirm the project builds. It should also confirm that saving a root presentation whose name is taken still gets a distinct `.stage` path.